Scrolling a designer item into view on the layout page goes to the wrong place. The view jumps past the item or stops short of it, more so for items far from the page origin. The whole item should scroll into view reliably wherever it sits on the page.

Right now, once GetItemSize succeeds, the code calls BringIntoView on the item's own designer element. It passes a Rect whose X and Y are the item's position on the page (xInches and yInches converted to WPF pixels) and whose width and height are its size. WPF's FrameworkElement.BringIntoView(Rect) reads that rectangle in the element's own coordinate space, not the page's. The item's page offset therefore gets added a second time, and the scroll target moves further off the larger xInches and yInches are. The fix is to start the rectangle at 0,0 and keep the converted width and height.

Another option is to call BringIntoView on the page or canvas with page coordinates. But the designer element is already at hand, and the local-space rectangle is what WPF expects from it. xInches and yInches may no longer be needed here, so I should check whether other code still reads them. The comment needs to explain the local-space rule. A test should place an item well away from the origin and check that the resulting scroll offset makes the whole item visible.